CPersonalizeAvatarFrameCfg and the other generated config tables only derive from ConfigBase and don't declare IConfig for their row and key types. So code that wants to treat tables uniformly through IConfig can't use them. Every table should expose that interface consistently, and stale usings should be dropped.

Right now CPersonalizeAvatarFrameCfg derives from ConfigBase<CPersonalizeAvatarFrameCfg, CPersonalizeAvatarFrameCfgCfg, int> and nothing else. One sibling table, CActvScoreTask, already names the interface, fully qualified as GARBEZO.IConfig, but the rest don't. Code that wants to reach a table through IConfig<TCfg, TKey> can't rely on it. I'll add IConfig<CPersonalizeAvatarFrameCfgCfg, int> to the class declaration. I'll write the short name, since GARBEZO is already imported, and that matches how I'm normalising the other tables. The same edit goes into CPiggyBank, CPlayerTitle, CPirateInvasion, CPlayerDialogue, the hero equip and idle tables, and more.

The `using GARBEZO.Pool;` line looks unused here, because pooling comes from GameCommon.Pool, so I'm dropping it. I still need to check that nothing in the file resolves through it. I also need to confirm that ConfigBase already provides every IConfig member with matching signatures, so the generic arguments line up and no explicit implementations are needed. A test should fetch the table as IConfig<CPersonalizeAvatarFrameCfgCfg, int> and check that it compiles and returns the same rows as the direct access does.